The shared helper class that turns objects into JSON, maps request dictionaries onto entities and builds API result messages compiles with a steady stream of warnings. There are unused locals, values that are computed and then thrown away, redundant initialisations, stray double semicolons and `using` directives nothing needs. Some of the dead work is costly: every object-to-JSON call serialises the object a second time and discards the result. I want this code and its neighbours cleaned up so the build output is quiet and real warnings stand out. The JSON, entity mapping and API messages callers get must not change.

Today both `BrateBexObjectToJSON` overloads open with an "enum return" region. It builds an `IsoDateTimeConverter` and never uses it, then serialises the whole object to an indented camel-case string in `sJSON`. Nothing reads that string. They also create a `LowercaseLeftContractResolver` into `cjk` and never use it, because the settings that matter build their own resolver instance. The real output comes only from the later BrateBex region. So every call pays for two full serialisations, and I can drop the first one without touching what is returned.

The rest of the file has the same pattern on a smaller scale. In the dict-to-entity methods there are `Type t = entity.GetType(); ;` lines with a doubled semicolon. `UsUserMVCToolsDictToEntityRTM` keeps an `sItemValueType` that is assigned and never read. The request reader computes `sPath` and ignores it. The JSON-array-to-DataTable code appends column names to a `StringBuilder` nobody consumes. `UsUserMVCToolsDictToEntity_NoLeft` news up a dictionary only to overwrite it at once. `UsReturnAPIResult` fills a second `APIResult api` and an `rtJSON` string that are never returned; only `r.msg` matters. Once the converter and camel-case resolver are gone, the `Newtonsoft.Json.Converters` and `Newtonsoft.Json.Serialization` usings should have no remaining users here. I still need to confirm the build agrees, since `LowercaseLeftContractResolver` could depend on something from those namespaces if it is declared in this file.

I am choosing deletion over suppressing warnings with pragmas or discards. The values have no consumers, and keeping them only misleads readers into thinking the camel-case output or the `api` object feeds somewhere. The same sweep applies to sibling files: an unused `Exception e` in a catch, two more doubled semicolons, an unused `ss`, and the kcrp wrappers that store an awaited result just to return it.

Two removals are not purely cosmetic, and I want to reason about them. First, the discarded serialisation ran with default Newtonsoft settings apart from a camel-case resolver. If an object graph made that call throw, for example on a reference loop, callers used to see an exception that the real serialisation might not raise. That depends on what `jsonsettings` configures further down, which still needs a look. Second, in the RTM mapper, `kvp.Value.GetType()` on a null value threw inside the `try` before `UsJSONArrayValue` ran. Without it, a null value now reaches `UsJSONArrayValue` and the following branches. I need to check what the surrounding catch did and whether those helpers handle null the same way. I would rather keep that behaviour identical than change it silently.

Everything else is side-effect free. `Request.Path.ToString()`, the string builder appends and the extra `APIResult` construction touch no shared state. `UsReturnAPIResult` still builds `sModeInfo` from `r.result` and writes it into `r.msg` as before.

Tests should pin down a few behaviours. Both `BrateBexObjectToJSON` overloads should return byte-identical output before and after for a representative object with dates, nested objects and enums. The RTM dictionary mapper should be fed an entry whose value is null, and the resulting entity should match the old outcome. The JSON array conversion should still produce a DataTable with the expected column names and rows. `UsReturnAPIResult` should still yield the same `msg` text for a zero and a non-zero result. A clean build with warnings visible would confirm the unused-variable and unused-using warnings for these files are gone.